The CaseForm code in pledit declares a number of local variables that are assigned but never read, or never used at all. They add compiler warnings and clutter. Remove them so the build output is cleaner, with no change in behaviour.

In the append-node routine, nVSeparate and nGateNodeHeight are computed by casting Constants.YT_EVENT_GATE_SEP and Constants.YT_GATE_NODE_HEIGHT. Nothing reads them afterwards, because the X position comes from AutoOrgnizeSonEventsForAppend and the Y position from GetLocYForNewNode. Further down, ndWillDraw is declared as null and never touched. The neighbouring CaseForm files have the same pattern: nGateH and nGateSepH repeat the unused gate constants, and lksCurrNodeOutLinks, nGateNodeType, nCurrGateType, nNodeQty, sCurrName, nTriggerIndex, dTempRes, ndChild and the two probability-importance hashtables are also unused. So I'm handling them all together.

The only real risk is deleting something that is actually read, or whose initializer has a side effect. Each initializer is a literal, null or a constant cast, so removing them changes nothing at runtime. Before deleting each one I'll search the enclosing method to confirm there is no later reference, including ref/out uses. Refactoring the surrounding logic is a separate job. Success means a clean build with fewer warnings and the existing node-layout and probability computations behaving the same.